In the range-features dialog (区域特征), the form and every control on it have design-time Name values that are meaningless strings unrelated to their fields, for example btnSelectSource's Name is "BpJ2H2MrSm". The same is true of the grids in a designer view. This makes lookups by name unreadable and fragile. One example is the data-source picker, which closes itself by finding the "..." button through that random string. Each Name should match its field, and the form's Name should match its class, so that the designer, debugging and name-based lookups stay understandable.

Today the InitializeComponent code for the range form sets each control's Name to an unrelated ten-character string. grpCategory gets "WwU2eF4Pfj", chkTableRow gets "G8C2ByQu2b", and btnOK gets "Sxm2WKVIft". The form itself is named "WAb2ZOBGgc" even though other code casts it as RangeForm. The WinForms designer normally makes Name equal the field name, and nothing in this form seems to rely on the odd values except by accident. I'm not going to speculate on why they look like this. They are just unclear and unhelpful.

The concrete cost shows up in the data-source selection form. When a tree node is picked, it calls SetSource on the owning RangeForm. It then runs Owner.Controls.Find("BpJ2H2MrSm", true)[0] and calls PerformClick on it, so the "..." button toggles the popup state and the next click reopens it. That string is the only link between the selection form and the "..." button. If I rename the controls in the range form without updating it, Find returns an empty array and indexing [0] throws. So the rename and that lookup must change together to "btnSelectSource".

I'm choosing to set each Name equal to its field identifier, and the form's Name to "RangeForm". This is what the designer would generate, so reopening the form in the designer won't introduce further churn. An alternative is for the selection form to call a method or use a reference to the button rather than Controls.Find. That would be sturdier, but it is a bigger behavioural change. Keeping Find with a meaningful name is the minimal fix and keeps the existing comment accurate. I'll also fix the three grids in the view (mainGrid, topGrid, footGrid) in the same pass, since they have the same problem. Their Name becomes the field name, and nothing else about their configuration changes.

Edge cases: Controls.Find with searchAllChildren true matches on Name. btnSelectSource sits inside grpSource, so the recursive search still finds it once renamed. Names must stay unique within the form to keep [0] pointing at the right control. Field-based names guarantee that. I should search the project for any other Controls.Find, Controls[...] indexing, or comparisons against the old random strings, including ones for the grids, because any leftover literal would now fail at runtime rather than compile time. Resource files (.resx) keyed by the old names probably need a look too, in case localized properties were stored under them.

Everything else stays the same: locations, sizes, tab indices, texts and the combo box items. Only the Name assignments move. Control identity in code uses fields, not Name, so event handlers and property access are unaffected.

A test should open RangeForm with the data-source picker as an owned window and select a node. It should then assert that no exception is thrown, that the source name reaches txtSourceName via SetSource, and that clicking "..." again reopens the picker. A simpler check would assert that Controls.Find("btnSelectSource", true) on a new RangeForm returns exactly one Button, and that each control's Name equals its field name.